The login test that makes several tries in a row uses value tuples and tuple deconstruction. The test suite probably has to build with an older C# compiler or language level that lacks these features, so it does not compile there. The test should be written in plain older syntax. Its tries and the behaviour it checks must stay exactly the same.

Today `Try` takes a `Queue<(int, string)>`. On each posted step it dequeues a try and deconstructs it into `master` and `ip`, then passes them to `ControllerTests.FillLogin`. The call site builds the queue from tuple literals such as `(0, "127.0.0.2")`. Both need C# 7 tuple support, and on older frameworks also the `System.ValueTuple` type. The test files are probably being moved to an older language level at the same time, since expression-bodied members and local functions elsewhere are becoming block bodies too. So this file needs the same treatment.

I will keep each try as one queue item, so the recursion through `BeginInvoke` and the `tries.Count > 0` check stay unchanged. Each try becomes a small `object[]` holding the master index and the IP. Inside the step I cast them back to `int` and `string`. I could use `Tuple<int, string>` or two parallel queues, but an array literal keeps the call site a single readable line and needs no extra types. Two parallel queues could also fall out of step with each other. The cost is that the casts are unchecked at compile time, so I must keep the order as index first, then IP. The empty IP `""` must stay a string. The four tries and their order stay the same: a wrong IP, master 6, master 2 with no IP, then the correct login. The existing assertions should keep pinning the behaviour: the failure messages seen twice over, and `stillOpen` equal to eight `true` values.